The Voucher Extract report opens empty. Its data source returns nothing, ignores the options it is handed, and the grand totals are never worked out, so the form has nothing to show. The report should list, for the chosen period and voucher type (or for every type when none is chosen), each group whose ledgers were touched by those vouchers, with the debits and credits per ledger under its group, followed by grand totals. Cancelled and optional vouchers should not count. Without this, users cannot see how a voucher type moved their accounts.

Right now VoucherExtractData is a shell. GetData returns Nothing. The Options property returns Nothing and its setter throws the value away. FillLedger and PutGrandTotal have empty bodies. So even once the form sets its options and asks for data, it has nothing to render. The parameter class's properties are empty as well, so VchType, ShowDetailed and the others read back as defaults. They have to store and return their backing fields, or nothing the customize dialog writes will reach this class.

The fix is to make Options keep a ParamVoucherExtract in DisplayOptions. GetData then builds a new VoucherExtact.Data with an empty RowCollection, fills it and totals it. For filling, I'll use one grouped SQL query through DBMisc.GetDataTableSQL over AccountingAllocations joined to Vouchers and LEDGER, with a left join to [Group] on the ledger's ParentID. Debits are the allocations where DeemedPositive = 1 and credits those where it is 0. The filters are IsCancelled = 0, IsOptional = 0 and the date range, inclusive at both ends. The voucher type filter is written as (@p2 = 0 OR VoucherTypesID = @p2), so a type of 0 means all types. That matches the dialog's "<All Vouchers>" entry with ID 0. Letting SQL do the summing is simpler than walking vouchers one by one. The empty Put_1st_IndexData and GetRegExtractDetail methods suggest a multi-pass design, but this report needs only a group-to-ledger tree.

I'll build the tree in .NET. Rows are ordered by group name then ledger name. For each row I look up an existing group row by name, create one if there is none (Identifier "Group", with its own child collection), add the ledger as a child (Identifier "Ledger") and add the ledger's amounts into the group's DrAmount and CrAmount. Because of the left join, a ledger without a parent group gives a null GroupName, which I map to an empty string. All such ledgers then fall under one blank-named group. Matching on name rather than on ID is a small risk if two groups share a name. It is probably fine here, but worth keeping in mind. PutGrandTotal then sums the top-level rows only, so each ledger is counted once, not again through its group.

The form also needs work. Its constructor has to call InitializeComponent. MakeColumn sets up the Particulars, Debit and Credit columns. FillRows indents by level and recurses into the child rows only when ShowDetailed is set. PutGrandTotalxml writes DrTotal and CrTotal into grdGT. The default SetParam uses the year to date with ShowDetailed on, and RefreshReport calls UpdateReport. The customize dialog binds the voucher type combo and the detailed checkbox and writes both back.

A test should open the report and check the grand total over the default period. It should then narrow to one December month and pick the first voucher type, after the test marks the P- vouchers as type 1. The expected lines are each group followed by its ledgers with amounts: Bank Accounts and State Bank at 10000, Fixed Assets and Furniture at 7000, Indirect Expenses and Rent at 3000. The credit grand total should be 10000. That pins down the type filter, the period bounds, the group roll-up and the totals together.